FrmOrderTracking still makes its permission checks through VelratoPermissionEvaluator, while the rest of the forms are moving to the new Sila permission evaluator. The order tracking screen should decide access with the same evaluator as everything else, so rights stay consistent across the program.

FrmOrderTracking has two permission checks. The first lets the user in if SilaOrderWorkflowHost.CanExecute("workorders.reports.access") passes or if CanExecuteDocument(17L, "Access", True) passes. The second, Allowed, calls CanExecuteLegacyField(securityField, False). Both are wrapped in Try/Catch and return False on any exception. Both still call VelratoPermissionEvaluator. FrmMain, FrmParty and the other forms are being pointed at SilaPermissionEvaluator, which answers from the permission tables and falls back to the legacy rights row. If this form stayed on the old class, order tracking could show a different decision from the matching FrmMain check, OrderProductionTrackingAllowed, which is the same expression.

I keep the change to swapping the class name. The method names, arguments and the catch-as-denied behaviour all stay as they are. I am not wrapping or renaming anything, because the new class exposes CanExecuteDocument and CanExecuteLegacyField with the same signatures. A test should show that the tracking form and OrderProductionTrackingAllowed agree for one user. It should also show that a failing check still hides access.